After a successful login, the stored local password should be the MD5 hash that the login sends, not the password as typed. The next launch should then log in with that saved value without asking again, and a test should cover this round trip.

Today LoginManager writes Account to LOCAL_ACCOUNT and Password to LOCAL_PASSWORD in PlayerPrefs as they are. So whatever the user typed is what ends up saved. The login path probably treats a 32-character value as an MD5 it can send unchanged. If that holds, the saved value should be that hash, so the next run sends exactly what the server expects. I'll hash with GeneralUtils.ToMd5 only when the value is neither empty nor already 32 characters long. An empty password stays empty, and a saved hash is not hashed a second time. I'll add a short comment stating this rule. A flag marking the value as hashed would also mean changing the prefs format, so I am not doing that.

The test in LoginTests seeds a saved "alice"/"secret" account and boots until loggedIn. It then asserts that LOCAL_PASSWORD equals alice.PasswordMd5. Finally it boots again and expects alice.Logins to be 2, which shows the saved hash is accepted.